BuildingManager carries some convoluted expressions that make it harder to read than it needs to be. The building info and upgrade info panels are placed at the screen centre with an odd "height minus half height" calculation, and a comment is there only to explain why that equals half the height. Re-parenting an upgraded building also goes through a redundant `.transform` hop. I would like these expressions written plainly, with behaviour exactly as it is now: panels still centred and upgrades still joining the old building's parent.

Both methods that spawn a BuildingInfoGUI, one for the selected building and one for its upgrade, place the prefab at a Vector3 whose y is Screen.height - Screen.height * 0.5f. That is just half the screen height, and the first method carries a two-line comment whose only job is to explain this. I can write Screen.height * 0.5f directly in both places and cut the comment down to say the position is the screen centre in pixels. Introducing a shared helper for the centre vector would also be possible, but with two call sites, plain inline arithmetic is clearer and matches how Screen.width * 0.5f is already written next to it.

In the upgrade path, upgradeInstance.transform.parent is set to selectedBuilding.transform.parent.transform. In Unity, a Transform's transform property returns the same Transform, so the trailing hop does nothing. I will drop it and leave the comment about joining the same size layer and receiving fade broadcasts untouched, since it still describes the intent. If the parent were null, the original would throw on the .transform access while the simpler form assigns null. That is a small behavioural difference, but it only makes a root-level building not crash.

Nothing else in this class needs to change. The same kind of tidying fits elsewhere too: copying a position component by component, Find(...).transform, and pointless temporaries. A test should check that both info panels spawn at (Screen.width/2, Screen.height/2, 0), that their building and infoType are set as before, and that an upgrade instance ends up under the original building's parent.